The stage-activity checks in the soilMediumResults3D stress averaging reach collections through explicit `.Item(...)` calls. Other modules are moving to plain indexer syntax. These checks should be written the same way so the codebase reads consistently, with behaviour left exactly as it is.

In the stress-averaging routine, two conditions are spelled out the long way. The loop over soilElements uses `soilElements.Item(i).Active.Item(stg)` to decide whether an element calls UpdateStresses. The node loop uses `soilnodes.Item(j).Active.Item(stg)` together with `elementCount(j) <> 0` to decide whether sxx, syy and szz are divided by the count. In VB, `x(i)` on a collection with a default Item property compiles to the same call as `x.Item(i)`, so writing it the short way changes only how the code reads. The same cleanup is happening for Project3D.Struts, WallSections and PileSettlementCriteria elsewhere.

I'm keeping the scope to those two conditions. The `And` (not `AndAlso`) stays as it is. The `soilElements.Item(i).UpdateStresses` call inside the loop is unrelated to the condition, so I'm leaving it too. Nodes inactive at stg, or with a zero count, must still be skipped. A regression test should check that averaged node stresses, for example three elements giving 10, 20 and 30 averaging to 20, come out the same before and after.